The third-party script addresses for the Facebook SDK, Instagram and TikTok embed scripts, and the Twitter widget script are written out as string literals at every call site. The Twitter widget address appears twice in the JS host and again in the embedded X post component. When a network changes its script location or SDK version, a maintainer has to find and edit every copy, and copies can drift apart. Each script address should be defined once and shared by every consumer, with no change to which scripts load or how they load.

Today WebEmbeddedJSHost hands a literal URL to domFileInjector.LoadJavaScriptFileAsync for each network. The Facebook SDK literal also carries a fragment with the xfbml flag and a pinned version. The Twitter widget literal appears in two separate methods, both passing forceReload and remove. EmbeddedXPost has its own private TwitterWidgetJs constant holding the same widget string. Nothing ties these copies together, so a version bump or host move for one network means a search-and-replace, and that is easy to do only partly.

I want a single static home, WebEmbeddedScriptUrls, with a nested class per network: Facebook.Sdk, Instagram.Embed, TikTok.Embed, Twitter.Widget. The values must be const rather than static readonly, because EmbeddedXPost keeps its TwitterWidgetJs as a const and can only alias a compile-time constant. I keep that alias instead of rewriting its uses, which leaves the component's internals alone.

An alternative is to give the host private constants and have EmbeddedXPost reference them. That would still leave the component depending on host internals, and it would not give the other networks a shared place. A configurable options object is more than the need calls for.

The main risk is changing a value while moving it. The Facebook fragment, the query-like parameters and the exact hosts must be copied exactly. The forceReload and remove arguments on the Twitter calls stay as they are. I still need to look for any other place in the project, such as JS interop or tests, that repeats these strings. A test should check that each constant equals the address used before, character for character, and that EmbeddedXPost and the host resolve the Twitter widget address to the same value.